The destination core code passes resource key names to Destination.Logger by taking nameof on members of the general Strings resource class, for example Dst_GetFolderByPath1, Dst_UploadFile3 and Dst_VerifyFile2. These log message templates should sit in their own resource set, apart from user-facing error strings such as StringArgumentNullOrEmptyError1, so that log text can be maintained and localized on its own. The folder, file, search, download, delete and verify operations should keep writing the same log messages at the same levels with the same parameters, now resolved from the log-specific resources.

Today every remote operation in this class writes two kinds of trace. One is a plain logger.Debug line with a hard-coded English format. The other is a call to Destination.Logger.LogDebug or LogInfo that takes a resource key name plus alternating Parameters names and values. The key is always built as nameof(Strings.Dst_...). So the Strings class does double duty: it holds exception messages like StringArgumentNullOrEmptyError1, which is used through string.Format in the argument check before the upload log, and it also holds the Dst_ log templates, which are only used as key names.

The need is to split those responsibilities. Log templates are read by whatever resolves the key inside Destination.Logger, while exception messages are read directly. Mixing them makes it hard to tell which entries are safe to reword, and it drags log wording into the resource set users see in errors. The Dst_ entries are going to live in a separate resource class, LogStrings, and every call site that names one has to point there.

The change at each call site is small. Since nameof only yields the member's simple name, nameof(LogStrings.Dst_GetFolderByPath1) produces the same string "Dst_GetFolderByPath1" as before. The argument Destination.Logger receives does not change at all. What matters is compile-time: nameof fails to build if the member no longer exists on Strings, so once the entries move, every reference has to follow. I could leave the keys on Strings and just add duplicates, but that defeats the separation and lets the two copies drift. I also keep the Strings.StringArgumentNullOrEmptyError1 usage untouched, because that is an exception message, not a log template.

The part I cannot confirm from this class alone is how Destination.Logger turns the key into text. If it looks the name up in a specific ResourceManager, probably the one behind Strings, then passing the same key name would silently find nothing once the entries move. That logger implementation still needs a look. It has to be pointed at the LogStrings resources, or given a fallback, so the messages still resolve. The same goes for any localized satellite resx files: the Dst_ entries and their translations must move together. Other destination classes that use Dst_ keys must be updated as well, and the compiler will flag them.

Edge cases are mostly about exact key names. Dst_GetFile2 is used twice, by GetFileById with an empty folder path and by GetFile with folder.Path. Dst_FileSearch2 and Dst_FileSearch1 serve the two Search overloads. All of them must exist under the new class with identical placeholders, because the argument counts passed here stay the same. The levels stay as they are: LogInfo for SetCurrentFolder, UploadFile and VerifyFile, and LogDebug for the rest.

A test should pin down that each Dst_ key used here resolves to a non-empty template through the same path Destination.Logger uses. Ideally it would also check that the number of placeholders in each template matches the parameter pairs supplied: one for GetFolderByPath, two for GetFile, three for UploadFile. A quick check that these keys no longer exist on Strings would stop the old location from coming back.